Writing a USB provisioning setup file fails when no certificate is supplied. The code that builds the USBFile.exe arguments reads the certificate's path, friendly name and hash algorithm without checking that a certificate exists, so it throws. The same happens when the certificate has no hash algorithm set. Provisioning without a certificate should work, with those arguments simply left empty.

The argument list for USBFile.exe is built from certificates.CertificatePath, certificates.FriendlyName, and an index into certificates.HashAlgorithmStrings taken from (int)certificates.HashAlgorithm. If certificates is null, each of these throws. HashAlgorithm also looks nullable, so casting it directly fails when it has no value. The error-logging helper calls certificates.ToString() and would throw on null too. String concatenation turns a null certificate into an empty string, so I only need to drop the ToString() call there.

For the argument list, I'll give each certificate field its own inline null test and pass null to createArgsList. For the hash, I'll use HashAlgorithm.GetValueOrDefault(), which falls back to index 0 of HashAlgorithmStrings. I'd rather not skip the call or add a separate branch, because createArgsList still needs to run. I still need to check how createArgsList handles null strings, for example whether it quotes them or leaves them out. A test should run the no-certificate path and check that no exception is thrown and the arguments come out empty. A second test should cover a certificate whose hash algorithm is unset.